The player test that drives the player into the right wall and then up to the top one is too loose. Its lower bounds of 12.7 and 5.7 would still pass if the player stopped a good way short of either face. The test should demand that the player actually reaches both faces, so a regression in wall contact or clamping gets caught.

Right now the test runs a sequence of commands. It sets the vertical axis to 0 and the horizontal axis to 1, waits 1.5, then sets horizontal to 0 and vertical to 1, and waits 1. It then asserts that the player's x lies in 12.7 to 12.91 and y lies in 5.7 to 5.91. The comment explains the targets. The wall's face is at x 13.4, the top wall's face is at y 6.4, and the player is 1 wide. So the player stopping flush against them should put its center near 12.9 and 5.9. The upper bounds of 12.91 and 5.91 already fit that. The lower bounds, though, leave 0.2 of slack, enough to accept a player that never touched the wall.

I'll raise only the lower bounds, to 12.79 and 5.79, and keep the upper limits as they are. That still leaves some tolerance for float and physics jitter in contact resolution, but a stop well short of the face now fails. Timing isn't the issue, since 1.5 and 1 seconds of full input should be ample to reach the walls, so I'll leave the commands alone. The test should pin that the player ends against each face, within about a tenth.